Refreshing the command completion list fails as soon as an enabled plugin does not implement IFilteringCommand. Every enabled plugin is cast to that interface only to read its command name, and a plugin that lacks it throws. The list should be built from any enabled plugin, still using its configured alias when one is set.

Today the loop over EnabledPlugins takes each wrapper's Instance as a PluginCore.IPlugin, then casts it to IFilteringCommand just to read Command. If the plugin's Settings are non-null and CommandAlias is non-empty, that alias replaces the value. A plugin that does not implement IFilteringCommand throws at the cast, so completion refresh breaks on that plugin. The plugin is already typed as IPlugin, and I can read ipl.Command from it directly. That drops the cast entirely, which is better than guarding it with a type check that would silently leave such plugins out of the list. Other places that drop similar casts, for example calling PerformDefaultAction on an IPlugin, suggest IPlugin carries the ICommand members. I should confirm that before relying on it.

While I'm here, I'll rename the local desc to alias, since it holds a command name, not a description. In the filter loop I'll rename the second ccli to fcli, because it holds a FilterCompletionListItem. Neither rename changes behaviour. A test should enable a plugin that is not a filtering command and check that refresh succeeds. It should also check that the label is the CommandAlias when one is set and Command otherwise.